When a Pyramid bonus prize is scaled by a large bet, the credits paid can come out wrong once the scaled amount passes the range of a 32-bit integer. Large scaled wins should be paid in full, with only the intended rounding applied.

The rounding helper in the engine divides the scaled value by a multiplier, then casts the quotient to int before multiplying back, so the result lands on a multiple of that multiplier. Once the quotient no longer fits in an int, the cast overflows and the payout is garbage rather than the prize. I want the same rounding toward zero without a narrow integer in the middle, so Math.Truncate on the double keeps the behaviour for normal values and works at any magnitude. Widening the cast to long would only move the limit further out.

The test builds a Pyramid machine where the first pick is a credits prize of 1000 and the next is EndBonus. It calls BuildWinnings with a bet of 3e6, which scales that prize to 3e9, past the int range. The test then asserts that the first winning's Count is exactly 3e9. That value is a round multiple, so the rounding step should leave it unchanged.